The scene recorder test only proves that recording a simulation writes a non-empty file. Nobody checks that the recording can be watched: chosen from the launcher, opened in REPORTING, and showing the recorded motion when moving between frames. We want an end-to-end test of that whole path. It should also leave REPORTING through the usual confirmation, and no errors may be logged along the way. The other scene test classes each build the main scene their own way, with their own host setup and wait loops. They should share one way of building and driving it.

Right now SceneJobTests has a private Build() that resets the host, points its paths under m_root and builds MainScene. The physics-reopen test carries its own save, back-to-launcher and reopen sequence inline. TheSceneRecorderRecordsASimulationIntoTheProjectsReplays opens a new project, points the XDE client at a local TcpListener, runs "gotosimulation", records for ten steps, waits for RecordEnded and asserts only that the replay file has some length. Nothing moves during that recording, and nothing ever reads the file back. A replay that loads wrongly or plays back nothing would still pass.

The other test classes in the assembly repeat the same plumbing. ImportTests and ReopenAndServicesTests each have their own constructor that resets and starts the host, a private start method that builds MainScene, and in ImportTests a copy of RunUntil. I want one builder. So Build becomes internal static and takes the root as a parameter. The save-and-reopen sequence and the switch into SIMULATION against a loopback physics listener become internal static helpers, and MeshObject becomes internal. The other classes can then reach all of these with a using static. That lets ImportTests' constructor shrink to directory creation, ReopenAndServicesTests drop its constructor, and their Dispose shrink to clearing the synchronization context. The GoToSimulation helper returns the listener so the caller stops it in a finally. It waits for SIMULATION and also for the mode machine to stop processing, so that recording does not start mid-transition.

The new test needs something visible to replay. I make a Cube with MeshObject, parse it, physicalise it as a MOBILE part and move it into the rigid bodies manager. Then I save the scene, so the project reopened for reporting contains the cube. In SIMULATION I set recordPath under the project's ReplaysPath, start recording and wait for IsRecording. I then step 30 frames, moving the cube to frame × 0.1 along x each time, and stop. I wait on ReplayLoaded rather than RecordEnded, because that is the point where the take is actually usable. Then it is back to the launcher, and I do what the launcher's replay item does: set Projects.SelectedReplay and run "loadreplay" until the mode is REPORTING.

The assertions pin down what a viewer relies on. The current player exists and FrameCount is above 1. GoToFrame on the last frame puts the replayed Cube past x = 1, and GoToFrame(0) brings it back below 0.5. I give each seek two steps to apply. The bounds are deliberately loose, since the first recorded frame may not be exactly at the start position. Finally "gotolauncher" opens a confirmation. I press Ok on the dialog on the active window and wait for LAUNCHER. The test ends by asserting m_errors is empty, so stray logged errors during playback fail it.

The image and video media test leaves this class. Media import sits more naturally with the import tests, which now build through the same Build, though where that coverage lives still needs a check. Because "import" is a command a first-commit controller registers, I add it to the expected handler map against ResourceController. That way the every-command test covers it too.

Edge cases to keep in mind: the physics listener must be stopped even if recording hangs, hence the try/finally around the recording. SaveAndReopen subscribes fresh counters each call, so reuse from another class does not see stale events. The replayed transform has to be looked up after REPORTING loads, not reused from the design scene.